The enemy spawner in spawn_enemies can be left alive after it has already spawned. On a frame where the countdown timer lands exactly on zero, an enemy spawns but the spawner is not destroyed, so it can spawn again on the next frame. A spawner should fire once and then be removed in that same frame.

In Update, timer drops by Time.deltaTime every frame. Once timer <= 0, a Rigidbody clone is created, given a forward velocity through transform.TransformDirection, and SpawnSound is played at the spawner's position. Destroying spawner is controlled by a second check, timer <= -0.000000001f. A comment above them says that a frame landing exactly on zero spawns without being removed. Because of that tiny offset, the two checks do not agree. A timer at exactly 0, or anywhere between 0 and that negative value, spawns an enemy and leaves the spawner in place, so the next frame spawns another.

The fix is to make both checks the same threshold, timer <= 0. That way spawning and destroying always happen on the same frame. The comment describing the old behaviour goes too. I could merge the destroy into the spawn block instead, but keeping the two matching checks is the smaller change. A test should set timer to exactly 0 and confirm that a single Update spawns one enemy and destroys spawner. Frames before zero should do neither.